Stored procedures run through the DAL's procedure helpers do not join a transaction that is started outside the NHibernate session, through the ambient ADO.NET provider. Their work then commits or rolls back apart from everything else. They should take part in that outer transaction when one is active.

Today CreateProcedureCommand is static. It builds the command from session.Connection and enlists it only when session.GetCurrentTransaction() returns something. When the transaction is opened through the provider-level utilities instead of the session, that check finds nothing. The command then runs with no Transaction assigned, which on most ADO.NET providers either fails or runs outside the transaction that shares the connection. To fix this I keep the session path first. In the else branch I look up the current connection/transaction pair for the instance's DbProvider through ConnectionUtils.CurrentConnectionTxPair, and assign pair.Transaction to cmd.Transaction.

Reading DbProvider means the method can no longer be static. Its callers sit in instance methods that pass it to Run, so they should still compile, but I need to check that nothing else calls it statically. I also guard against a null DbProvider and a null pair, so plain non-transactional calls behave as before. A test should run a procedure inside a provider-managed transaction, roll back, and check that its effects are gone. It should also check that calls with no transaction still work.